The relic loadout screen no longer builds against the current carousel and loadout-icon code. Its calls to set up the starting-relics carousel and to mark library icons used or unused don't match those methods as they now stand. It needs to compile again and behave as before: the starting carousel begins empty, and icons are flagged when relics are added or removed.

Right now the relic loadout manager calls startingRelicsCarousel.Initialize(null, startSelected: false). It also calls _iconDict[relic].SetUsed(used: true) in AddRelicToLoadout and SetUsed(used: false) when a relic is removed. Both use named arguments, so they break as soon as the target signatures change. Initialize no longer has a startSelected parameter, and SetUsed's boolean parameter is now named on. The orb loadout manager makes a similar Initialize call, on a filled list rather than null, and needs the same fix, so I'll keep the two screens consistent.

I'll drop startSelected and pass on: true or on: false. I'm keeping the named argument on SetUsed rather than going positional, because a bare true or false says nothing at the call site. One thing still needs a look: whatever selection behaviour Initialize now uses by default. The starting carousel is seeded with null and filled one element at a time, and it shouldn't try to select something while it's empty. A test should open the relic screen with a saved loadout and check that each starting relic's library icon shows as used. It should also remove a relic and check that the icon clears and focus moves to a neighbouring row. Finally, it should confirm that nothing is selected in the starting carousel before relics are added.